When section clipping is on, a solid polygon drawn as a triangle strip comes out wrong in SVG output. Its points are taken in strip order, so after clipping it turns into a twisted shape instead of the filled area. A strip should be clipped as its true outline, and a material-filled strip should line up with that outline too.

In SectionClipPoints, the points are copied with Matrix.Identity.Transform(inpoints, ptype == PolygonType.Islands), and then ptype is forced to Arbitrary. The material fill path passes the same Islands condition to matrix.Transform. The boolean probably tells Transform to rewrite the strip's zigzag vertex order into a closed outline. Because it is keyed to Islands, a TRIANGLE_STRIP never gets that rewrite. Its points go on in zigzag order and are then treated as one arbitrary polygon, which gives a bowtie. The fix is to key both calls on PolygonType.TRIANGLE_STRIP and to correct the summary so it says a strip becomes one arbitrary polygon, its outline. I keep the existing Transform flag rather than adding a separate strip-to-outline step, since the flag already seems to exist for this.

For the test, I extend the existing SVG clip test in this file with a fourth figure: a strip square (20,20), (40,20), (20,40), (40,40). Given the clip that already bounds the glyphs at x 30, its polygon points should be the clipped outline 20,20 20,40 30,40 30,20 20,20. The material test elsewhere gets a matching check on the clipPath path of a strip.